The event manager mishandles two cases. A listener that is removed and then added again for the same event type ends up not hearing that event. Separately, if any listener throws while an event is being dispatched, the exception escapes as it should. But from then on, newly added listeners never receive events, and the shared event data is not cleared. Re-adding a listener should leave it listening, and one failing listener should not break later registrations or dispatches.

In `AddDelegate`, the code only checks whether `function` is already in `(ArrayList)_eventHash[eventType]` (or the pending-add list) before queueing it. Removals go through `_toRemove`, a list of `DictionaryEntry` pairs of event type and callback, and `CleanupDeadCallbacks` handles them later. `IsCallbackDead` probably consults the same list. So after remove-then-add, the callback still sits in the array, and the add is treated as a no-op. The stale pending removal then either skips the callback or deletes it. The fix is to make an add cancel any pending removal for the same type and callback. I walk `_toRemove` backwards so `RemoveAt` does not disturb the indices still to visit, and compare both key and value.

In `DispatchEvent`, the depth decrement, the `evt.data.Clear()`, and the depth-zero call to `CleanupDeadCallbacks` and `AddPendingCallbacks` all run after the `foreach` over callbacks. A throwing callback skips all of that, so `_eventDepth` stays above zero. After that, pending adds probably never get flushed, because flushing only happens at depth zero. I wrap the loop in try/finally and move that bookkeeping into the finally block. The exception still propagates to the caller, which I want; swallowing it would hide bugs. The early `break` on a true return still reaches the finally as before.

The test should register, remove and re-add one listener, dispatch once, and expect exactly one call. It should then dispatch an event whose listener throws and assert that the exception surfaces. Finally, it should add the listener to a different event type, dispatch that type, and check that the listener is heard. That last step shows depth was restored and pending adds were applied.